The enumerations this class depends on (the commport net states, the common ack values, instrument types, QC ref/limit status and the ref/limit flag) have had their members renamed in the shared definitions. This class still refers to the old member names, so the core domains project no longer builds. Every reference needs to point at the current member names, and the behaviour must stay the same. That covers the default net state, the ack sequence for multi-worksheet queries, the library handle choice and the QC flag calculation. Analyzers depend on these exact values over the wire.

This class reads several enums owned by other code, and it still names their old members. The `NetState` property falls back to `NET_CLOSE` when the handle is invalid. The sample-confirm handler defaults `instrumentType` to `BC_6800` for logging. `CreateDataCenterHandle` compares against `InstrumentType.LIS` to decide on a `MultiCommDataCenterHandle`. The multi-worksheet reply sends `ACK_SUCCESS_PART_QUERY_MULTI`, then `ACK_SUCCESS` per order, then `ACK_QUERY_MULTI_COMPLETE`. The net-state handler tests for `NET_CONNECTED` before the library-version switch. `GetRefLimitFlag` starts from `RefLimitFlag.NONE` and ORs in `REF_FLAG_VALID` and `LIMIT_FLAG_VALID` when the statuses equal `QCParamRefLimitStatus.Valid`. None of these names exist in the enums any more, so this file fails to compile.

The cause is only the renaming in the shared enum definitions. The sibling classes are being moved onto the same new names at the same time. I can see `AnalyzerState.Idle`/`Running`, `NetState.NET_DISCONNECT`/`NET_CONNECT`, the `*Channel` names for `AnalyzerChannelType`, and `QCParamRefLimitStatus.Modified`. So the net-state checks here follow the same pair the other files use: `NET_CONNECT` for the connected branch and `NET_DISCONNECT` for the no-handle fallback. The instrument default becomes `InternalBC6800`, the LIS handle check becomes `InstrumentType.None`, and the three ack values become `COMMONVALUE_YES`, `COMMONVALUE_OK` and `COMMONVALUE_NO` in that order. The flag becomes `None`, `Reference` and `Limit`, and the status test becomes `QCParamRefLimitStatus.None`.

I rename the call sites one for one. I do not restructure anything and I do not add aliases to the enums. Aliases would bring back names the shared definitions dropped on purpose, and the other files are already moving over. The rule I hold myself to is value preservation. For each new name I check the enum definition and confirm it carries the same underlying value as the old one. The pairings that look semantically odd need that check most: partial-success becoming `COMMONVALUE_YES`, complete becoming `COMMONVALUE_NO`, `LIS` becoming `None`, and `Valid` becoming `None`. If any pairing does not preserve the value, this is not a pure rename and I have to stop and pick the correct member.

Some edge cases carry the behaviour. With no handle, the property must still report the same state it reported before, just under its new name. An empty `Worklist` must still send only the first and last acks. `GetRefLimitFlag` with a null parameter must still return the empty flag, and with both statuses in the qualifying state it must return both bits combined. `CreateDataCenterHandle` must still route the same instrument type to the multi-comm handle and leave every other type on the existing branch.

Several comments still use old names: NET_CLOSE, BC_6800, NONE, REF_FLAG_VALID and LIMIT_FLAG_VALID. They probably need updating so they don't mislead. The sibling files shown are being updated together, but other users of these enums across the solution still need a look. So do any persisted or serialized uses, where a changed member name could affect stored text.

Tests should pin down the numeric results, not the names. `GetRefLimitFlag` should be tested for null, for each status alone, and for both, checking the integer flag values. The multi-worksheet reply should be checked for the exact sequence of `St` values sent for zero, one and several orders. The `NetState` property should be checked for the value it returns with no handle. `CreateDataCenterHandle` should be checked for which handle type each instrument type yields.